Attempts to join a Steam lobby from the online game browser are not reported to analytics, so there is no record of how often players try to join a game or how often that fails. Each join attempt should be reported, and a failed attempt should be reported as well, before the browser goes back to searching. The browser tests also need to cover a lobby whose host runs a newer game version. Joining it should fail with the "newer version" message and report both the attempt and the failure. A later successful join should still report only an attempt.

Today the browser's join coroutine waits a second and then calls TryToJoinLobby on the selected lobby. If that returns false, it hides the Steam status menu and shows the browser again, which searches again. Nothing is reported anywhere. The browser test builds seven hosted lobbies through SteamLobbyData, and that helper hard-codes "11100" as the version for every lobby. So the test never sees a lobby with a different version and never covers a join that fails.

Analytics needs both events: one when a join is attempted and one more when it fails. The join coroutine will report NetworkJoinGameSync just before TryToJoinLobby and NetworkJoinGameUnsync in the failure branch. It will go through the AnalyticsService held by AnalysisManager, which sits on the Game object built in BuildGame. Because of that, the test can reach it through AnalysisManager.Instance and read its Called record. That means the test file needs the Tools.Runtime.DataStructures namespace.

For the test, I'd rather give SteamLobbyData a version argument than add a second helper for "newer" lobbies. The dictionary stays in one place, and each lobby's version is visible where the lobby is created. I'll give Host1 (index 0) "11200" and keep the rest at "11100". Host1 is probably the first joinable entry on the first page, so a plain "Game" click should land on it. The rejection is probably what raises the "k_mp_steam_newer_version" message, but I still need to confirm where that message is set inside TryToJoinLobby.

There are some edge cases. After the failed join, the browser searches again, so the test has to wait for NextPage before asserting, or it may read state from mid-transition. The browser now also requires a lobby to be open before its button is interactable. For Steam lobbies IsOpen is set to true, because Steam only lists joinable ones, so the Host1 button still works and the failure really comes from the version check. The successful join to Host2 later in the test adds to the same Called record, so there I should only check the last entry. Checking the whole list would depend on everything that came before.

The test should pin down several things. After the failed join, Called is exactly NetworkJoinGameSync followed by NetworkJoinGameUnsync, in that order, with nothing else. The message queue shows the newer-version term. After joining Host2 and reaching LeaveLobby, the last call is NetworkJoinGameSync, with no failure reported after it. The existing checks still hold: the private Host3 stays hidden from the list, and Host7 shows on page two.